Several methods in the Word automation code put a value in a local variable only to return it on the next line. This adds noise without meaning. The file helpers should return their values directly, and observable behaviour must stay exactly the same.

GetAllFiles builds the enumerator from GetFilesInternal, wraps it in a FolderInformationEnumerator, and returns that through two temporaries. DeleteFile stores the AutomationResult from FromCommand in a local called result and then returns it. Neither local is read anywhere else, so each one can become a direct return. The lambda passed to FromCommand stays as it is. It deletes the file when File.Exists reports true, otherwise it throws FileNotFoundException with the path, and it returns null. The comment about a missing file still holds, so it stays too.

I keep this to a plain inline of the value. I don't restructure the exists/delete branch, because that would change behaviour in a cleanup. The same pattern is being tidied in other files, so this is a matter of consistency. Existing tests should only need to confirm that DeleteFile on a missing path still produces a result carrying FileNotFoundException, and that GetAllFiles still enumerates recursively when asked.